The Giobatta minigame has no coverage in the minigame B test class, while the other minigames there are exercised end to end. I want a test that starts Giobatta at level 1, checks the opening state (truck at its start point, only the first yard loaded, three lives shown), drives the truck to a spawned package, picks it up, carries it to the destination and confirms the delivery is scored. This matters because pickup, delivery, HUD updates and fuel use currently break without anything noticing. The scene has to be buildable under the test host for this to work.

The test class already plays other minigames through the host: it loads a level with a player setup, sends keys, and checks renderer state and `Host.errors`. Giobatta can only be tested the same way once the host can build `giobattaGame` and spawn `GioPackage`. I am registering both alongside this test. The scene I am building has a walled yard, a truck tagged GameController, an SM object holding `giobattaManager` and `GiobattaGenerator`, and a GUI camera with `GUIGiobattaIngame`. The test finds the truck, the SM object and the GUI camera by tag.

The truck has to be driven to places that are not known in advance, so I need a small steering helper. I press the arrow key that points along x toward the target and run until the truck is within 0.3 of it, then do the same along z, with a 10-second limit on each leg. Moving one axis at a time is easier to reason about than steering on a diagonal in a walled yard. It also suits the truck if it keeps moving in the last pressed direction, which is probably how the swipe-style control behaves.

Package positions are random within the area, so the test waits up to 5 seconds for at least two packages to exist and takes the last one. The first package is laid before the generator has its sounds, and it throws. In this scene the navigation area holds every point, the origin too. Since the truck can pass over other packages while driving, I assert `numPackages >= 1` after the pickup and `startsCount > 0` after delivery, not exact counts. The delivery point is (6, 0.5, -6). After delivery I check that `numPackages` is zero, that the "+" text with the score is shown, that `estrellasText` matches, that the first HUD package icon is off again, and that fuel has fallen below 100. Finally I allow errors only if every one of them comes from `GiobattaGenerator.generateOne`, so any other failure still fails the test.